Blocks whose variable names are one or two letters, which project files can hold, crash when their labels are drawn instead of showing the whole name. A "smaller than constant 0" comparison emits a literal of 256, which does not fit the instruction. Curve labels show the wrong side.

Every label builder here cuts a variable name with Substring(0, 3), so any shorter name, including an empty one, throws ArgumentOutOfRangeException. I clamp the length with Math.Min(3, Length) rather than padding or guarding, so short names appear whole with the usual "..." suffix. The same pattern exists in the other module and conditional label builders, so all of them need the same fix. The curve label, which today shows the opposite side, needs its two branches swapped. Tests should pin exact strings such as "Luz>|ab..." and "DIR: Izq".

In this conditional's code generation, a Smaller comparison against a constant emits "addlw ." plus 255 - OperValue + 1. For OperValue 0 that literal is 256, which does not fit in an 8-bit literal. The result is probably an assembler error or a wrong truncated value. No unsigned byte is below 0, so in that case I emit a plain goto to lFalse. The btfsc and goto lines that follow stay as they are. They become unreachable, which does no harm and keeps the other constant paths unchanged.